Several test classes that share one game session each keep their own copies of the same helpers: opening a view from a button, reading a row of a scroll list or grid, counting an item on the server, and setting the girlfriend's level. The copies have drifted. Some let the view settle and some don't, some read the account under the server lock and some don't, and the level helpers can miss their target or never wait at all. The fixture also re-initializes the engine loop on every run. I want one shared, dependable set of helpers on the session.

Right now GameSession offers Run, RunUntil, Click, View, Pop, Account and Hall. On top of those, GirlfriendPageTests, RewardsRankMiscTests and MakeMoneyTests each wrap their own Open<T>. Two of them click, wait for the view and then run 0.5 seconds. The one in RewardsRankMiscTests returns as soon as the view exists. Row helpers are written per class, once for LoopListView2 and once more for a rank view. Item is one line in GirlfriendPageTests that reads Account().Items with no lock, while RewardsRankMiscTests goes through its own Read. SetLevel also comes in three forms. GirlfriendPageTests uses girl 200 and waits for the level. RewardsRankMiscTests writes to Girls[0] and lets the caller change the account inside the lock. MakeMoneyTests sets the level, then restores it without asserting that the restore ever arrived.

The real weakness is in how the level wait works. Every version polls PlayerModel.GetFrdData().lvl after it calls ReqFrdData(0). At some levels the client levels her up as soon as the reply lands, so the model may already show the next level by the time RunUntil checks it. The wait can then time out even though the server sent the right level. None of the versions check exp either, so a stale reply that happens to carry the same level would pass. I want SetLevel on the session to do several things. It should look up the girl the client shows, via player.GetGfId(), and set her level under Server.Logic. It should take an optional exp and an optional callback for extra server-side changes, and remember the exp that results. Then it should listen for the "S2CGetFriendData" event and check level and exp at the moment each reply is handled, not afterwards. The listener has to come off in a finally block so a failed assert doesn't leave it attached for later tests in the collection. It returns the old level, so SetLevel(SetLevel(7)) and the MakeMoney restore keep working.

Open<T> moves to the session with a settle parameter. I'm defaulting it to 0.2. Callers that relied on 0.5 pass 0.5 explicitly, and the rank tests pass 0, which keeps their current timing. Row<T> gets two overloads: GetShownItemByIndex for LoopListView2 and GetShownItemByItemIndex for LoopGridView. That means the session needs SuperScrollView, and the test files that no longer use it directly can drop that using, along with UnityEngine where nothing else in them needs it. Item(id) reads Account().Items under the lock, the same way the server-side reads elsewhere do.

The Debug.Logged subscription that fills Errors and Logs goes away. Before I remove the lists I still need to search for readers of them in the files I haven't opened yet. The handler was attached once and never detached. Separately, Run calls EngineLoop.Init() on every call even though the constructor already calls it. I don't see why it should re-initialize on each Run, and I suspect it resets loop state partway through a test, so it goes.

On the callers: RewardsRankMiscTests' SetLevel becomes a thin wrapper that turns its Action<Account> into the Girl callback and still requests task data. It also stops hard-coding Girls[0], which may not be the girl the client shows. MakeMoneyTests' restore now asserts its wait as well. I'll also move the tap-earns-coins fact out of MakeMoneyTests.

For tests, the existing page tests are the check, since they now go through the shared helpers. What I most want pinned down is a SetLevel call at a level where the client levels her up straight away: it should return instead of timing out. A follow-up SetLevel that restores the old level should also be seen to arrive.